When a call to the game's service fails, for example because the connection drops or the server faults, the client's cleanup in the finally block can throw a second exception while it closes the proxy. That exception replaces the original error, skips the rest of the cleanup, and can crash or stall the game screen. Closing a service client after any call should never throw. If a graceful close isn't possible, the channel should still be released, so the real error handling and later calls keep working.

Each service call in this file creates a proxy (objService1, or objService3 in one nested call) and calls Close() on it in a finally block. On a WCF-style client, Close() throws if the channel is faulted, which is exactly what happens after a communication failure or a fault from the server. Because the throw comes from the finally, it replaces the exception the try/catch was dealing with. In one place the finally also checks msg == "OK" before System.Environment.Exit(0). A throwing Close() would skip that check, so the shutdown path depends on the close succeeding.

The usual fix is to try Close() and, if it throws, call Abort(), which tears down the channel without the graceful handshake and doesn't throw. I'm doing this inline at every Close() site rather than adding a helper or switching to using blocks. A using block has the same problem, because Dispose calls Close. Keeping the existing finally structure changes the least. The same pattern goes into the other screen's obj.Close() calls so both games behave alike.

Edge cases: a bare catch swallows any Close() failure, including timeouts, and that is what we want here. Abort() on a channel that is already aborted does no harm. The statements after the close in that one finally, the msg check and Exit, now always run. A test should use a client whose channel is forced into the Faulted state, make a call, and check that the original exception or message handling still shows up. It should also check that the method returns instead of throwing from the finally, and that the Exit branch is still reached when msg is "OK".